The tests for listing luminaires by article status only check filtered calls. What happens when no status is included or excluded is never pinned down. That call should return every article, so a refactoring cannot quietly turn it into an empty list.

The existing test saves two articles, DL-100 and SP-200, whose status is 0. It then reads Dba.GetLuminaireTableByStatus and checks the InternalIdentifier, Content and ArticleNumber of the returned rows. No case passes an empty include list and an empty exclude list. An empty include list could plausibly be read as "match nothing" rather than "no restriction", and nothing currently guards which reading the query builder uses. I still need to look at how it handles empty lists, for example an empty IN clause.

I'll add a second block in the same test, reusing the two saved articles. It calls the method with two empty List<ArticleStatus> and false for the last argument, then asserts that both identifiers come back, sorted so that row order doesn't matter. I'll dispose the DataTable with using, as the first block does, and add a short comment saying that both articles have status 0. If the method filters wrongly, the fix belongs in the method, not in the test.